When a data import job has only an end date or only a start date, the importer skips every file and imports nothing. A single bound should limit the files on its own side only, so that setting just an end date imports everything up to that date.

Right now CheckFileDate passes a file only in two cases: when neither StartDate nor EndDate is set, or when both are set and the file date lies within them inclusively. When only one bound is given, neither case matches, so every file is rejected. The existing comment even states this, but nothing suggests it is intended. A user who sets only EndDate gets a finished job with no files imported. The cause is the all-or-nothing structure of the condition. The fix is to treat each bound on its own. A missing StartDate places no lower limit, a missing EndDate places no upper limit, and the two checks are combined with "and". That also keeps the no-bounds case passing every file and leaves the both-bounds case inclusive as before.

The comparison still uses the full DateTime. A file dated at midnight therefore falls before a start bound that has a time part on the same day, and I'll update the comment to say that. I'm not adding day truncation here. The test should run a job with only EndDate set to a day, after earlier runs have imported that day. It should check that the job finishes and that the request count for the day rises again, which proves the files were imported.